Several activity pages, including the day-claim pages, the new products page, the share page, the month card page and the skin gift page, each carry their own identical RefreshContent that refreshes labels and then invokes a callback. The goal is one shared definition so the pages cannot drift apart, with no change in behaviour.

Right now DayClaimPage derives directly from AItemBase and defines its own public RefreshContent(Action callBack = null). That method calls RefreshLabel and then invokes the callback if it is non-null. NewProductsPage, SharePage, MonthCardPage and NewYearSkinPage have the same body copied word for word. I'm adding an abstract ActivityPage between AItemBase and these pages. It holds RefreshContent once, and each page drops its copy and inherits from it. I'm putting it in an intermediate base class and not in AItemBase itself because not every AItemBase is content made only of labels. PlayerListPage's RefreshContent also refreshes a grid. I'll leave it on AItemBase and tidy it separately: its public row class is replaced by InfoLine.

The files that no longer use System can drop that using directive. DayClaimPage still needs UnityEngine. Callers that call RefreshContent should keep compiling, since the signature and the default null callback stay the same, but I still need to check any code that depends on the exact base type. A test should pin down that RefreshContent on a page calls RefreshLabel before the callback, and that it does not throw when the callback is null.